In an online match the time extension skill only lengthens the clock of the player who fires it. The other player's clock keeps counting the old round length, so the two screens disagree on when the round ends. The round's length should belong to the room, so both clocks run longer together. The extension's button is also named unlike every other skill button, which makes it awkward to find and script against. I also want test coverage showing the extension's seconds on both screens, and a test showing that a touch after a double shot splits the shell into two small shells.

Today `PhotonInRoomRoundTimer` puts only the round's start time (`ROUNDSTARTTIME`) into the room's custom properties. `SecondsPerTurn` is a purely local field. When the time extension raises it on one client, only that client's `photonRemainingTime` grows. The opponent still computes the remaining time from the original length, so the round ends at different moments on the two screens. The existing test in `SkillsAndEmoji_EachSeenByTheOtherClient` never caught this because it only looked at this process's `timeText`.

The round length should live next to the start time, as a room property. When `StartRoundNow` publishes the start time, I'll publish `SecondsPerTurn` under a second key in the same hashtable. `ReadStartTime` becomes `ReadRoundProps` and reads both keys, from `OnJoinedRoom` and from `OnPhotonCustomRoomPropertiesChanged`. For a change made mid-round I'd rather not hunt down the skill code and have it send an RPC. The timer can keep a `publishedSecondsPerTurn`, and wherever it already calls `UpdateRemainingTime` it can check whether the local `SecondsPerTurn` differs from what was last published. If it does, it writes the new value to the room. That way whatever changes the length needs no network awareness, and anyone who joins or takes over as master reads the current length from the room rather than from an event they missed.

Some edge cases matter here. Reading the property also has to set `publishedSecondsPerTurn`. Otherwise a client receiving the other side's value would see a mismatch and write it straight back. The republish should only happen once the start time is known and not on the frame where `startRoundWhenTimeIsSynced` triggers `StartRoundNow`, since that call already publishes both values. The property may come back as a boxed non-int, so it should be read with `Convert.ToInt32`, as the start time is read with `Convert.ToDouble`.

The naming is the second problem. `PlayerInput` looks up `SureUzaticiButton_py1`/`_py2`, with a comment apologizing that the skill fired is `OrtakSureUzatici`. The host's scene build mirrors this with `SureUzaticiButton` in its button list. It also has two arrays: `AISkillOrder`, and `PlayerSkillNames()`, which rewrites index 28 for the player container. I'll rename the lookups to `OrtakSureUzaticiButton_py1`/`_py2` and the host's entry to `OrtakSureUzaticiButton`. One `SkillOrder` array then serves both containers, and `PlayerSkillNames` goes away. The AI's `aISkillDict` key stays "SureUzatici" at index 28. Only the buttons carry the skill name, and the comment should say so. The AI side's lookups still deserve a check against the new names.

On the tests, I'll pull the time extension out of `SkillsAndEmoji_EachSeenByTheOtherClient` so that one matches only `OrtakStun` and `OrtakHeal`. A new test matches `OrtakSureUzatici` and `OrtakDoubleShot`. It checks that the button exists here and appears in the peer's `buttons` answer. After a click and 1.5 s of play, this clock should read between `before + 2` and `before + 5`. The peer's `TimeText` should land within `mine - 2` to `mine + 1`, which allows for relay lag and the second boundary. For the double shot, I fire from `Turret1`, wait for a `BulletManager`, and play 0.3 s. At that point no `_mini` shell exists. Then I touch at screen centre, and exactly two `_OrtakDoubleShot_mini` shells must appear within a second, with no `_OrtakDoubleShot(` shell left.

The file header should also say that the relay runs as its own process. The host becomes master when the master quits, so later jobs in this file should read with that in mind.